The UI test helper that answers modal dialogs ignores a dialog it has already handled. A dialog that is hidden and shown again by its owner, such as a reused file dialog, is never answered the second time. Tests that open files repeatedly then hang or fail. Each showing should be answered.

At present, AnswerDialogs walks Application.OpenForms and skips any form that is not modal or not visible. It also skips any form for which seen.Add returns False. That set stops one dialog from being answered twice while it stays open. But a form that its owner keeps around, probably a file dialog held as a field of the main form, is the same object each time it is shown. After the first showing it stays in seen for good, so later showings are never answered and the test blocks.

I could clear seen from outside. Instead, I want the entry to leave seen exactly when the dialog is hidden. So I hook the form's VisibleChanged event and remove the form from seen when it goes invisible. I copy the loop variable into a local first so the lambda closes over that exact form. One cost is that a handler is added each time the dialog is shown. If more than one ends up attached, the extra calls to Remove do nothing.

Tests that use Save As and open files more than once should pin this down. Since the test files now live in folders of their own, the Saved helper must look in the file's own directory rather than the temp path.